Several local variable names in this file no longer say what they hold, and that makes the code harder to read and review. In ApplyModifier, the session's player is stored under a name with a stray numeric suffix, as if there were a second player. In CalcYPosAsPercentageInRelationToMovementBounds, the top and bottom bounds and the current Y position are stored under names that say "X", apparently copied from an X-axis version. I want these names to match their contents, with no change at all to behaviour, so that readers are not misled about which axis or which player is involved.

In ApplyModifier, the code fetches the owning player once with LWGameplaySession.GetPlayer(PlayerOwnership) and stores it in player1. That local is then used in several branches: adding to the player's inventory (including the "Gift" multiplier of 1.57 when MainItem is "ES7_Icon_HalfPie"), ADVANCE_PLAYER_COMBO, SET_PLAYER_MAIN_ITEM, and the final block that knocks a gift out of inventory and spawns the "EI2_Gift_Ghost" particle. There is only ever one player in this method, so the "1" suffix wrongly hints at a second one. I'll rename it to player everywhere it appears in the method.

CalcYPosAsPercentageInRelationToMovementBounds reads m_rectMovementBounds.Top and .Bottom and the current GetYPos(), yet stores them as fBoundsXPos1, fBoundsXPos2 and fCurXPos. The maths is right for the Y axis. It returns 0 when top equals bottom, and otherwise returns (cur - top) / (bottom - top) * 100, truncated to int. Only the names are wrong. They were probably carried over from the X-axis counterpart, and they invite someone to "fix" the method by switching it to Left/Right. Renaming them to fBoundsYPos1, fBoundsYPos2 and fCurYPos removes that trap.

I'm deliberately doing a pure rename and not restructuring anything. The redundant `player != null` check inside the inventory branch is already guaranteed by the enclosing else-if condition, and the stray semicolon after the early return is harmless. Tidying either would mix a behavioural-looking edit into a naming change and make review harder. The same goes for the (int) cast on GetYPos before assigning to a float: it truncates the position, and changing that would alter results. So it stays exactly as it is.

Edge cases are only about completeness of the rename. Every occurrence of player1 inside ApplyModifier has to change, including the later inventory block outside the else-if chain, and player must not shadow an existing field or property of the same name on this class. I still need to check that; if it did shadow one, the compiler would either complain or the local would silently take precedence. The local is declared at the top of the method, so scope is otherwise straightforward.

Alongside this, the same clean-up applies in the closest-object search elsewhere. There, bAimedOnly actually holds the "[TargetMustBeStopped]" flag, bTargetMustBeMoving actually holds "[TargetMustBeOnATile]", and fXDist is a full distance from CalcDistanceTo, not an X distance. Those get names matching the data keys they read and the value they hold, again without touching the logic.

Since nothing should behave differently, the useful test is a regression check rather than a new feature test. CalcYPosAsPercentageInRelationToMovementBounds should still return 0 for a zero-height bounds rect, 0 at the top, 100 at the bottom and 50 halfway. Applying MODIFIER_ADD_TO_PLAYER_INVENTORY with "Gift" should still scale by 1.57 only when the main item is "ES7_Icon_HalfPie", and the knock-out data key should still remove one gift only when the count is above zero. Beyond that, a clean build is the main confirmation.